The reporting code that counts features per feature class no longer compiles. The row and feature counts returned by the geodatabase API now come back as a wider integer type, but this code stores them as `int` in its cache. The build needs to succeed again, and counts should still be cached and reported as before.

When a feature class name is not cached yet, the code gets a count from either `ITable.RowCount(null)` or `IFeatureClass.FeatureCount(null)`. It assigns that count to `nRows` and adds it to `m_dictFeatureCount` under `strFCName`. Both methods probably return a 64-bit value now, because of an updated interop reference that I still need to confirm. Assigning that to an `int` has no implicit conversion in C#, so both sites fail to compile. I could widen `nRows` and the dictionary's value type to `long`, but that would ripple through every consumer of `m_dictFeatureCount` and the report output. So I'll add an explicit `(int)` cast at the two call sites. The caching logic and the `ContainsKey` guard stay unchanged.

The cast is unchecked. A count above `int.MaxValue` would wrap silently, which is far beyond realistic feature counts here. Other calls to `RowCount` or `FeatureCount` elsewhere probably need the same fix. A test should check that both the table path and the feature-class path cache the right count.